In the split-file panel the button bar is wrong. When the input is valid, or when the panel first opens, it shows only Cancelar, so the user cannot start the split. After invalid input, an error or a reset, it goes to a state that only hides the close icon. Pressing Cancelar during a split does not stop anything; the running task keeps going. The bar should offer Aceptar and Terminar when the split can start, and only Terminar otherwise. Cancelar must actually stop a running split. The join panel needs the same fix.

Right now UC_ProcesoPartir sets ControlBarraBotones.ZEstado to SoloCancelar in the constructor and again when the input path checks out. The comment there says that means "only Cancelar, hide the rest", and it is the opposite of what the user needs at that moment. Nothing is running yet, so there is nothing to cancel and no way to launch. The error branch, the Catch, the close-button handler and the reset routine all use Oculatr_IconoClose, which only hides an icon and does not describe a resting state. The button states were probably picked from an older set of EstadoE values and never matched up with what the panel is doing.

I will align the bar with two states. Aceptar (Aceptar plus Terminar) applies whenever the split can be launched, which means on construction and after a successful validation. Inicio (Terminar only) applies after invalid input, an exception, a close, or a reset. The join panel, UC_ProcesoUnir, has the same problem with MostrarBotonCancelar and MostrarBotonAceptar, and it changes the same way. Both panels then use identical states, and the user sees the same behaviour in either one.

The cancel bug is a separate issue. AccionProcesoCancelarTask checks TokenCancelation and then just sets it to Nothing. That only drops a reference. The task holding the token never sees a cancellation request, so the split runs to completion. The fix is to call SourceCancellationToken.Cancel(). The code already has the source, so I do not need new plumbing or a flag the loop has to poll separately. The worker probably already observes the token it was given, but I should check that the split loop actually tests the token between buffer writes. If it does not, the user will see a slow response to Cancelar.

The guard creates an edge case. Once the process finishes, the code disposes SourceCancellationToken but leaves TokenCancelation set. A later Cancelar would then pass the guard and call Cancel on a disposed source, which throws. So I clear TokenCancelation right after the Dispose call. That makes "nothing to cancel" explicit, and the existing guard skips the call. I still need to confirm how this path behaves when an exception lands in the Catch before Dispose runs. If TokenCancelation stays set there, the same stale-cancel problem could come back. I also need to check that the join panel clears its token after disposing; its end-of-process code needs a look.

I am not introducing a new button state or reworking the bar control itself. The EstadoE values I need already exist in the library, so this stays a matter of choosing the right value at each transition. The comments next to the assignments in the constructor, the validation branches and the Catch will now say what the state means in this panel, instead of the old, misleading "True significa…" text.

Tests should cover four things. A fresh panel shows Aceptar and Terminar. Valid input keeps that state, while invalid input or an exception drops the bar to Terminar only. Pressing Cancelar while a split is running stops it before all parts are written. Pressing Cancelar after a split has finished, with the source already disposed, does not throw. The same checks apply to the join panel.